Empty masked fields are not caught. A date field left blank passes the empty-date check, and leaving the batch time blank never brings up the "Please don't leave batch time field empty" warning. Both blank fields should be recognised as empty, so users can't move on without a date or batch time.

Both handlers decide a masked box is empty by comparing mask.Text to a fixed literal. The date check, which only runs once mask.MaskCompleted is true, compares against " - -". ValidateTime compares against " :". Neither literal matches what an unfilled mask actually returns. Each unfilled digit slot becomes a space, so a two-digit group before a separator gives two spaces, not one. As a result, an empty date is never reported as empty, and an empty time never warns or sets e.Cancel.

The smallest fix is to correct the two literals to "  -  -" and "  :", two spaces per group. I could rework the checks to strip literals and prompts instead, but that would change behaviour for partly filled boxes, and I only want to fix the empty case. Partial entries still won't match either literal, just as now.

Tests should pin down four cases. An empty MaskedTextBox("90:00") shows the batch-time warning and cancels, while "0930" passes silently. ValidateEmptyMaskedTextbox returns false for an empty "99-99-9999" box and true when it is filled.